When a UI test's window never closes, for example because it is waiting on a dialog, the helper that runs the test on its own STA thread waits forever. That hangs the whole test run. Such a test should fail by itself after a bounded wait, and the other tests should keep running.

Run starts a fresh thread set to STA and runs the body on it. It catches any exception into an ExceptionDispatchInfo, then calls a plain t.Join() and rethrows whatever was captured. If the body blocks, say on a modal window nobody dismisses, Join never returns. The calling test thread is stuck, and so is the rest of the suite. The fix is to join with a timeout of two minutes and throw a TimeoutException with a clear message when it runs out. That fails only the test that hung.

A timed join alone is not enough. The stuck thread is still a foreground thread, so it would keep the test process from exiting. Marking it IsBackground before Start fixes that. I'm not trying to abort or interrupt the thread, because that isn't reliable. The doc comment should mention the limit. A test should check that a body which blocks past the limit fails with TimeoutException, and that normal bodies and thrown exceptions behave as before.